The league check-in popups for the reservations sheet (activity leagues) and the tee sheet (golf leagues) only hold state: the event, tee booking date, schedule id, and flags. Neither popup loads the league's roster, and neither can act when a golfer is ticked. The two view models are copies of each other. What is wanted is that opening a popup for an event loads that event's golfers. Ticking a golfer should then send the check-in to the register, either as a rain check or as a normal check-in, and the sheet should reload afterwards.

Right now ActivityLeagueCheckinPopupViewModel holds Event, EventAggregator, TeeBookingDate, EventScheduleId, IsFromSelectAll, IsFromEvent, a plain IsPrintRainCheck auto-property and an AfterEdit event. Its BanquetEvent constructor only stores the event. GolfLeagueCheckinPopupViewModel is the same code repeated. Nothing loads the golfers and nothing raises AfterEdit, so the popup has no roster to bind to and ticking a golfer can't reach the register.

Both popups need the same roster loading. I could write that logic twice, but I'd rather move the shared state into an abstract LeagueCheckinPopupViewModelBase. Its event constructor stores the event and calls POSDataAccess.GetEventGolfersList. It handles Unauthorized by logging out, fills Roster on the dispatcher when the response is OK, and otherwise shows the error. I'll turn IsPrintRainCheck into a notifying property so the view reacts to it. The base also gets a static GetCustomer to map a GF_Customer to the register's Customer, and a RaiseAfterEdit because subclasses can't invoke the event directly.

The activity subclass then only adds Checkin(string fullName). It finds the golfer in Roster by FullName and calls ActivityLeaguePrintRainCheckinPayment or ActivityLeagueQuickCheckinPayment depending on IsPrintRainCheck, then raises AfterEdit. There are edge cases to watch:
- Roster.First throws if the roster hasn't arrived yet or the name doesn't match. Two golfers with the same full name would resolve to the first one, and I'll keep that in mind.
- The parameterless constructor skips loading, so Roster stays null there.

The golf side changes in parallel, and GolfLeagueCheckinOptionViewModel needs Customer and EventAggregator. Tests should pin down two things: the OK response fills Roster, and Checkin picks the rain-check versus quick path by the flag and raises AfterEdit once.